When the sensor reports an inspection upload whose transform differs only in mode, the client probably treats that message's payload type as unknown. It should accept it like the other transform-mismatch payloads, such as multiplier, unit name and precision, so users get the right mismatch handling.

In this MemoryCore class, _PayloadType is compared with a long chain of != conditions joined by &&. It probably acts as a whitelist: only when a type matches none of the listed constants is the message treated as unrecognized. The transform-mismatch family already lists the multiplier, unit name and precision variants, but not PAYLOAD_TYPE_INSP_UPLOAD_TRANSFORM_MISMATCH_MODE. A mode-mismatch reply therefore falls into the unknown-type path. The smallest fix is to add that constant to the chain beside its siblings. I prefer that to loosening the check by value range, because the whitelist keeps every other unknown type rejected. I still need to confirm that the constant is defined, and that the code that reads payloads handles the mode variant the same way as the other mismatch payloads.

While I am in this file, the using for BelveTor.Common.SystemTime probably has no remaining use, so I drop it. This fits the import cleanup going on across the model and services files. A test should build a message with the mode-mismatch payload type and check that it is accepted. It should also check that an unlisted payload type is still rejected, and that the multiplier, unit name and precision types behave as before.